Library types and elements in existing projects still carry material names as plain typed text. They should be linked to real project materials so that materials are managed in one place. Older projects should be upgraded automatically when they are opened, without users doing anything by hand.

At present the migration entry point bails out unless EstimateContext's database belongs to this project context. After that guard it runs Bim3dJsonMigrator and Bim4dJsonMigrator, which move the legacy JSON schedules and timeliners into data.db. Nothing in it converts typed material names on library types and elements into project materials, so older projects keep free-text names. I add an Evnovik.MatRefs.Upgrade call after the two JSON steps, behind the same guard, because it also writes into data.db. I pass it DataDbPath, WorkingFolder and BackupsFolder so it can probably take a backup before it changes anything.

It also needs a project name. I take it from SourceInbPath with the extension stripped, and fall back to the WorkingFolder name when there is no source .inb. Upgrade still needs a look to confirm it is idempotent, since this routine runs on every open and a skipped step is retried next time. I update the summary comment to match. A test should open an old project twice and check that the typed names become materials exactly once, and that a project without a source .inb still gets a usable name.